Part of a tidy-up of the importer code. This file still has `using System;` and `using System.Collections.Generic;` directives that look redundant, and the comment on the unused first price level reads "nieUżywany" with a stray capital. I want both cleaned up without changing behaviour, and the build has to stay clean.

This partial of TowaryImporter builds a `poziomy` array of tuples from a record's ten net/profit/markup/margin/gross price columns. Slot 0 is a `default` placeholder commented as unused, and that comment has the odd capital in "nieUżywany". The file opens with `using System;` and `using System.Collections.Generic;`. Neither looks needed here, probably because the project has implicit usings enabled. The same tidy-up touches sibling files in this area, which drop redundant usings and rename misspelled identifiers such as `UsunTelefonjKlientow` and `WypisznCsv`.

My fix is to delete the two usings and correct the comment to "nieużywany". I am not touching the array itself. The risk I can't rule out yet is that the project does not actually enable implicit usings. Before deleting the directives I will check the project's settings and confirm that both imports really come in implicitly. No new test is needed because the behaviour stays the same. A successful build with existing tests still passing is enough.